The managed bindings in the Com.Ixdara.Vim.Api namespaces still point at Java types under the old com.verifone.vim.api package. The Java library they wrap now ships its classes under com.ixdara.vim.api. As a result, class lookups, type checks and method registrations in the binding layer name classes that no longer exist, so PrintReceiver, InputReceiver, Vim, PrintContent and related wrappers cannot attach to the real Java objects. Every JNI-facing reference in the bindings should match the com.ixdara.vim.api package, so the SDK works again from .NET.

The PrintReceiver invoker currently ties itself to Java through several hard-coded names. The Register attribute gives the JNI path com/verifone/vim/api/device_requests/print/PrintReceiver. The static java_class_ref is resolved with JNIEnv.FindClass on that same path. Validate throws an InvalidCastException that names the dotted form com.verifone.vim.api.device_requests.print.PrintReceiver. The Metadata.xml XPath comments above the interface and above PrintFailure and PrintSuccess also name the old package. Once the Java side lives under com/ixdara/vim, FindClass has no class to resolve, and the Register mapping points at a type that is not there. The managed namespace is already Com.Ixdara.Vim.Api.Device_requests.Print, so only the Java-facing strings are out of step.

My fix is to replace the com.verifone / com/verifone segment with com.ixdara / com/ixdara everywhere in these strings, in both slash and dot notation. I am not adding an alias or a fallback lookup that tries both packages. The Java library has a single package, and a dual path would hide mismatches instead of fixing them. The XPath comments carry no runtime effect. I update them anyway so they agree with the metadata the bindings are generated against, otherwise anyone regenerating the bindings or editing Metadata.xml would be misled.

This file is only one of many. The InputReceiver invoker, the Vim invoker and PrintContent need the same rename. Those files also contain identifiers that embed JNI signatures, such as cb_inputConfirmation_Lcom_verifone_vim_api_device_requests_input_ConfirmType_ and n_AddVimListener_Lcom_verifone_vim_api_listeners_VimListener_. PrintContent has a JNI signature string returning Lcom/verifone/vim/api/device_requests/print/PrintFormatType;. The signature strings must change or GetMethodID fails. The delegate and handler names should change as well, because the Register attributes refer to handlers by name and must stay consistent with them. I still need to sweep the remaining files, and probably Metadata.xml and any Transforms files, for leftover "verifone" references. A partial rename would fail at runtime only, on first use of the affected type.

For testing, on a device with the renamed Java library, I would check that java_class_ref for PrintReceiver is non-zero. I would also check that Validate accepts a real Java PrintReceiver instance and that PrintSuccess and PrintFailure dispatch without NoSuchMethodError. Passing a wrong-typed handle should produce the InvalidCastException that names com.ixdara.vim.api.device_requests.print.PrintReceiver. A simple build-time check that no "com/verifone" or "com.verifone" string remains in the bindings would guard against regressions.